When an admin resets a user's password or updates a user's account details, any failure reported by ASP.NET Identity is silently ignored. The caller sees success even though nothing changed. These failures should surface as errors, with Identity's own error messages, so callers notice them.

Right now the password-reset path generates a reset token and calls `ResetPasswordAsync`. It stores the `IdentityResult` in `result` but never looks at it. So a new password that fails the password validators, or a concurrency failure, is dropped without any signal. The update path is worse: it awaits `UpdateAsync` and discards the result entirely. The audit fields `UpdateUserId` and `UpdateDate` are set in memory, yet the save may not have happened.

I'll check `result.Succeeded` in both places and throw `InvalidOperationException` when it is false. For the reset path I'll reuse the existing `ParseIdentityResultErrors` helper to build the message. For the update path I'll join the `Errors` descriptions with spaces. That join needs LINQ `Select`, so I should confirm the using directive is there. It would probably be more consistent to use the helper there too.

Callers that catch or map these exceptions still need a look. Tests should pin down that a rejected password and a failed update each throw with the Identity error text, and that successful calls do not throw.